The Vidya Deevena amount import, the fee receipt import and other data-access methods each repeat the same code to open a connection, run a transaction and turn exceptions into a message. An existing shared helper cannot serve the two imports because they must stop partway with a "no such student" or "no such fee" message and roll everything back. I want these imports to use one shared transaction routine. Their behaviour must stay exactly the same: all or nothing, an empty string on success, otherwise the message. This keeps the copies from drifting apart.

Today ImportVidyaDeevenaAmount opens an NpgsqlConnection and begins a transaction. It then upserts one tblVidyaDeevena row per DataTable row, looking up StudentId by ApplicationNo. If a statement affects no row, it returns "No student with studentid …" straight from inside the using block. The transaction is disposed without Commit, so the earlier rows roll back. Otherwise it commits and returns "". Any exception comes back as ex.Message. ImportFeeReceipts has the same shape. Another class already has a private InTransaction helper, but it takes an Action and always commits after the work runs. A validation message could not stop the commit there, so these imports kept their own copies.

My plan is to move the helper into the common base class and make it protected. Its main form takes a Func<NpgsqlConnection, string>. It commits only when the work returns "", and otherwise returns the work's message without committing. The Action overload wraps that form and returns "", so its current callers behave as before. I prefer this to throwing a custom exception for "not found" and catching it. Returning the message keeps the early return inside the loop and needs no new exception type.

The lambda no longer sets cmd.Transaction. I am relying on Npgsql running commands on the connection's open transaction, and I still need to check that the Npgsql version in use accepts commands without it. The other file's private InTransaction has to go, and its callers have to resolve to the base overload. Tests should cover these cases: a full import commits every row and returns "". An unknown AppNo partway through returns that message and leaves no rows from the batch, including rows that would only have updated existing ones. Re-importing the same year, quarter and head replaces the amount.